The test class that prepares the components database is named after the database, not after the feature it exercises. Its name should reflect the click-to-get behaviour under test, so it is easy to find and lines up with what it covers.

The class ComponentsDatabaseTests carries a summary saying the components database stands where BddModel opens it, and that on Linux its UNC path is a file name in the working folder. Its static constructor deletes that file and recreates it through an SQLiteConnection. The tests inside it are probably about the click-to-get behaviour, so the database name in the class title misleads. I am renaming the class to ClickToGetTests and renaming the static constructor to match, since C# requires a static constructor to carry the class name.

The summary describes the path constant, not the class, so I move it onto fileName rather than dropping it. The file-deletion and setup logic stays the same. Anything that refers to the old class name by name, such as test filters or collection attributes, still needs a look. No new test is needed; the existing tests should still find and use the database at the same path.